The code and tests hard-code the time-grid and ID numbers instead of using the game's named constants. Examples are 2 cells per hour, 24 cells per half day, 48 per day, and IDs of length 8. If the grid ever changes, expectations silently drift from the game. The save/load test's clock string should follow the game's time constants.

In the save/load test, the expected clock text is built from bare numbers. The hour is curTime % 24 / 2 and the minute is curTime % 2 * 30. The AM/PM choice is curTime < 24. Those numbers encode the half-day and hour sizes that GameController already names as TIMECELLS_IN_HALFDAY and TIMECELLS_IN_HOUR. LifeUI already derives its hour from these constants. The only difference would come if the constants ever changed, so the test should mirror them. I'll swap in the constants and keep the formula's shape. The minute still multiplies by 30, because the 30-minute step per cell stays as it is.

The same cleanup runs through the rest of the project. Income in GameController and LifeScene divides by TIMECELLS_IN_HOUR. TimeToStrings, the LifeUI clock hands and the milestone hour goal change the same way. The 48-cell day in BillTests, ProgressTests and ScheduleTests becomes TIMECELLS_IN_DAY. The 8-character IDs become GameController.ID_LENGTH. Other files probably still need a look for stray literals. The test should still check that the formatted clock matches the on-screen textTime.